The licence client library we depend on has renamed some of its result and state values, and the LicenseService constructor now takes a second argument. Our data access code no longer builds against it. It needs to build again, and every result and state must still map to the same update status and the same user-facing message as before.

Right now the update handler switches on LicenseRequestResult.TooManyUpdateRequests and LicenseRequestResult.ClientCodeNotFound. It also checks LicenseState.InvalidFor in two places: once to set LicenseUpdateStatus.LicenseFileNotForThisDevice, and once in the message builder that returns "Your ... license file is not intended for this device." CreateLicenseService builds a new LicenseService from licenseServiceConfiguration.ServiceUrl alone. The updated library names these values ClientCodeUsedTooManyTimes, ClientNotFound and NotForThisDevice, and its constructor expects a second parameter. So this is a rename plus one signature change. I am not changing any behaviour. Each case body stays exactly as it is, so the mapping to our own LicenseUpdateStatus values and the message text do not move.

For the new constructor argument I plan to pass null. I expect that matches the old single-argument behaviour, but I still need to check the library's documentation to confirm null is accepted and what it defaults to. The alternative is to add a configuration setting for it, which goes further than this task needs. Other callers of these enum members or of the constructor elsewhere in the solution probably need the same update, and I should check them. A test should confirm that each renamed library value still produces the same LicenseUpdateStatus and, for NotForThisDevice, the same message string.